When a journal line has an exchange rate and both a debit and a credit, the accounted debit is saved unconverted while the credit is converted. Both should be converted. Also, when reversing several vouchers in one pass, a voucher whose reversal header is not created can still get lines under an earlier voucher's header. Such a voucher should be skipped so reversals are not mixed up.

In the parameter-building code, the first block sets @ACCOUNTED_DR and @ACCOUNTED_CR from the rate. A second, separate `if (rate != "" && credit != "")` then runs. It always resets spParam[12] to the raw debit before scaling the credit into spParam[13]. When debit and credit are both filled, the debit already scaled earlier is thrown away. I keep that reset only for the case where debit is empty, so the line with a credit alone behaves as before. I also update the comment above it so it no longer says the debit goes through unscaled. I avoid reordering or merging the two blocks, because that would touch the single-sided paths too.

In the reversal loop, the next step after DMLForReverse loads the original header's lines into ViewState["dt_gl"]. I believe DMLForReverse sets hid.Value to the new header id when the insert succeeds. That still needs a check. If an insert fails, hid keeps the previous iteration's value, and the following steps probably attach lines to the wrong reversal. So I clear hid.Value before the call and `continue` if it is still empty afterwards. Tests should check that a two-sided line with a rate gets both accounted amounts scaled. They should also check that a failed reversal header in a batch adds no lines under another voucher's header.